Operators working in the order list can add remarks in bulk and run advanced queries from the toolbar. What they cannot do is print the express waybill and the delivery note together for the orders they have ticked. Today this means each order goes through a separate print path. We want one toolbar action that combines both prints for the selected orders and then refreshes those rows, so that the new print state shows up.

The toolbar in this control currently offers "批量备注" and "高级查询" only. The combined print form, QQDeliveryAndLogisticsPrintForm, gets a new constructor that takes the sys id, the shop id and a list of order ids, and it loads the bill_order entities itself. So all I need here is a "套打" toolbar item and a click handler that builds that list. I walk the rows of orderListTabUCL.dgvList and keep those where the "checkBox" cell converts to true. For each one I read "id" from the DataRow stored in the row's Tag. This assumes every grid row carries a DataRow in Tag, which is probably already relied on elsewhere, but it needs a look. If no order is ticked, I show a message and return rather than opening an empty form. The sys id comes from nodeInfo.SysInfo cast to int, and the shop id from nodeInfo.ShopId.

I open the form with ShowDialog so the refresh waits for printing to finish. Printing can write waybill numbers, because the express bill now goes through QQOrdersLogisticsPrintForm2. For that reason I call RefreshSpecialRows with the same ids after the dialog closes, instead of rebinding the whole grid. A test should check three things: the empty-selection message appears, only ticked rows' ids reach the form, and only those rows refresh afterwards.